Two problems in the routing code. First, if computing one matrix row at a specific time throws, the router stays stuck at that temporary time, and later calculations run at the wrong time. Second, the total route time adds a stop's average dwell time using the wrong stop whenever a super-leg groups more than one stop, which skews the reported durations. Both should be correct.

CalculateMatrixRowAtTime saves CurrentTime, sets it to the requested time, calls CalculateMatrix in Row mode, and copies index 0 of the returned arrays. It restores the old value only as the last statement, and its own comment admits that a throw skips the restore. I want the restore to run no matter what, so I'll wrap the calculation and the row extraction in try/finally and reset CurrentTime in the finally block. The out parameters only get assigned on the success path. That's fine because an exception means the caller never reads them. I'll also update the comment to say the old time is put back even on failure. A test should make CalculateMatrix throw and then check that CurrentTime is unchanged.

In the total-time loop, the stop whose AverageTime is added between legs is found with superLegs[currentLeg].Value + 1. That only works if each super-leg covers exactly one step in FullStops. When a super-leg groups several stops, the stop at the end of the leg is probably Value + Generation, so I'll use that offset. I still need to check that Generation is never 0 and that Value + Generation stays inside FullStops for every leg except the last. A test should use a route whose super-leg has Generation above 1 and check that the dwell time comes from the stop at the leg's end.